In the bike-spawning code of `Spawner`, the block that copies local transforms from `myBike` onto the newly spawned `bikeGO` is hard to read. The source transforms are named `trW1`, `trW`, `trW2` and `trW3`, but those names say nothing about which part each one holds. `trW` is actually the Rim, and `trW2` is the first Wheel. It is easy to pair the wrong source with a target when someone edits this code. I want the source names to say which bike and which part they refer to, matching the `bikeGO…` names. The behaviour must stay exactly the same.

The spawn routine looks up four transforms under the spawned `bikeGO` and keeps them as `bikeGOTr`, `bikeGOtRim`, `bikeGOwheel` and `bikeGOwheel2`. `bikeGOTr` is probably the "TRIAL" node. It then looks up the matching paths under `myBike`: "TRIAL", "TRIAL/Rim", "TRIAL/Wheel" and "TRIAL/Wheel2". For each pair where both sides are non-null, it copies `localPosition`, `localRotation` and `localScale`. It also copies the TRIAL transform and the "TRIAL/Chassis/mass0A" transform directly through repeated `Find` calls.

The problem is only in the names. The target side is named after the parts, but the source side uses `trW1` for TRIAL, `trW` for Rim, `trW2` for Wheel and `trW3` for Wheel2. The numbering is off by one compared with the part order, and the "W" suggests every one of them is a wheel. Reading a line like `bikeGOwheel.localPosition = trW2.localPosition`, I have to go back to the declarations to confirm that the pairing is right. That is the kind of place where a copy-paste slip gets in unnoticed.

I'll rename the four locals to `myBikeTr`, `myBikeRim`, `myBikeWheel` and `myBikeWheel2`. Each new name states the owning object, `myBike`, and reuses the part suffix already used on the `bikeGO` side. Every assignment then reads as a visible pair, such as `bikeGOwheel2` from `myBikeWheel2`. I considered a helper that copies all three local properties from one transform to another. That would shorten the block, but it changes its structure. I'd rather keep this step a pure rename so it can be checked at a glance.

The rename has to reach every use of the four variables. That means their declarations, the three direct `bikeGO.transform.Find("TRIAL")` assignments that read from the TRIAL source, the null checks in the four `if` conditions, and the three property copies inside each guarded block. The guards themselves stay the same, so a missing Rim or Wheel on either bike is still skipped. The mass0A lines never used these locals, so they do not change. I'm keeping this change to naming, so any other cleanup of the block is a separate task. Since these are method locals, nothing outside the method refers to them, and no other file needs editing. I should still search the method for any later use of the old names further down.

There are a few things to watch. The TRIAL source is read twice: once for the direct `Find` assignments and once inside the `bikeGOTr` guard. Both reads must point at `myBikeTr` so they stay consistent. I also need to be sure that no other local in the method is already called `myBikeTr` or `myBikeWheel`, since that would cause a compile error or, worse, shadow another variable.

Behaviour does not change, so a test should pin down the current result rather than anything new. After spawning, the TRIAL, Rim, Wheel and Wheel2 children of `bikeGO` should have the same local position, rotation and scale as the matching children of `myBike`. A second case should remove one of those children from one side and confirm that the spawn still succeeds and the other parts are still copied.